When a lord logs out through the option window and another lord logs in on the same client, the sub stories the first lord has read, with their reward state, stay in memory. The second lord then sees the first lord's sub stories as read or already rewarded. Logging out should drop the read sub stories along with the lord's other data, so the next lord holds only his own. The logout test should cover this so it does not come back.

ProcessLogOut in GameApp already drops a long list of per-lord state at logout: goods, heroes, tutorial and dungeon clears, mails, PvP, expeditions and more. SubScenarioClearManager keeps its own dictionary, _readStories, keyed by ss_code and holding is_reward. Nothing empties it at logout. It probably only gets overwritten entry by entry when the next lord's rows arrive, so an entry the new lord lacks survives. LimitCountManager's _limitCounts and ShopManager's _firstPurchases have the same gap. I'll close all three the same way.

The code points to two fixes. I could rebuild these managers on login, or give each a small Clear method called from ProcessLogOut next to the existing AchievementEventManager.instance.Clear() and ExpeditionManager clears. The second fits the pattern already there and keeps the login path untouched. So SubScenarioClearManager gets Clear() that empties _readStories, LimitCountManager gets Clear() that empties _limitCounts, and ShopManager gets ClearFirstPurchases(). The summary comment on ProcessLogOut should list the new items. Some of these may also be filled before login or outside the lord's data; I still need to check that emptying them at logout loses nothing the title screen needs.

In LogoutLordTests, the existing option-window test gives the first lord a read sub story row through RowsOf("read_sub_stories"), with ss_code 7 and is_reward true. After his login the test waits with RunUntil until IsSubScenarioGetReward(7) holds, because the data may arrive after the lobby opens. After the other lord logs in, it asserts IsSubScenarioClear(7) is false. That pins the leak to the logout itself and not to what the server sends. The test's header comment should mention read sub stories too. Limit counts and first purchases aren't checked by this test; that coverage could come later.